When a sectioning box has faces that coincide with the faces of a member, which happens for example when the box is left at the model's extent on some axes, those member faces are often clipped away and vanish or flicker. Faces that lie exactly on the box should stay drawn. Only geometry that is really outside the box should be cut. Without this, a first cut along one axis looks broken.

At the moment, ApplyClipPlanes adds six planes whenever the sectioning box is defined. For each axis there is one plane through mSectioningBox.MinPoint facing along the axis and one through MaxPoint facing against it. The planes therefore sit exactly on the box's faces. Any face of a member that lies on one of those faces is on the clip boundary, and floating-point rounding in the renderer's clip test decides whether it survives. In practice it often gets cut. The fix I want is to push each plane a small tolerance outward along its own axis. The min plane goes back by axis times the tolerance and the max plane goes forward by the same amount. A named constant of 0.2 mm is small enough that no real member sits that close outside the box. I keep the box itself exact and only loosen the planes, so the box's reported extent does not change. The doc comment on ApplyClipPlanes needs to say this.

The existing section-box test should be widened. It should shorten the box to 2000 in X and shift the centre by -1000 so the box runs from 0 to 2000 around B1 alone. It should also stop setting Width and Height, so on Y and Z the box keeps the model's extent and B1's faces lie on the box's faces. The test then checks that B1 is still drawn and that B2 is clipped.